The placement-preview test looks up the "Main Camera" object by name three separate times just to change its pitch. That repetition makes the test noisy and harder to follow. I want the test to fetch the camera once and reuse it, with the same behaviour and the same assertions.

APreviewSnapsTurnsAndIsPlaced tilts the camera to 45 degrees at the start. Later it tilts to 10 degrees and checks that pressing "Slot 6" places no wall, then tilts back to 45 and checks that a "Wall(Clone)" appears after a frame. Each of those tilts calls GameObject.Find("Main Camera") again. A name lookup inside a test is brittle, and repeating it hides that all three calls mean the same object. I'll look it up once right after Harness.Ready("Alice") and keep the Transform in a local named camera.

This is safe only if the camera object stays alive for the whole test. It probably does, since nothing in between appears to reload the scene. If something did swap it, the cached reference would go stale, so that's worth a quick check. The assertions, angles and steps stay the same, so the test should pin down exactly what it does today. No other files need changing.